When a vendor training event is completed, staff need to see which registered vendors still owe mandatory training for an assessed violation, and to record that this event satisfied it. The vendor data service offers no way to list those vendors or to update a violation.

The vendor data service contract currently ends with SearchVendorPriceSurveyAndMinimumInventoryDefintion. It has no operation that crosses training event registrations with vendor violations, and none that loads or saves a single VendorViolation. The completion popup needs one row per outstanding violation, carrying the vendor ID and name, the violation ID, its description and its identifier. It also needs to mark each violation with the training event that completed it. I am adding three operations to the interface. GetVendorsWithOutstandingMandatoryTrainingByTrainingEvent takes a StaffEventID and returns a list of MandatoryTrainingVendor. GetVendorViolation loads one violation by ID. SaveVendorViolation saves one and returns its ID. I am doing the filtering on the service side rather than pulling every violation to the client, which is probably cheaper.

Each new interface member must have a matching Implements in the proxy and on the real service, or the build breaks. The VendorViolation model also gets shared wrappers for the two lookups and an instance Save for the third. One vendor with several outstanding violations should produce several rows. A violation whose mandatory training some event has already completed must be excluded. Tests should pin down both of these cases. They should also check that saving a new violation gives back a real ID.